The SettingsWait view refers to navigation identifiers that the project no longer uses consistently. It registers as `SettingsWaitView` and returns to `LaunchView`, so it no longer lines up with the unified `ViewNavigationId` scheme. The view should register and navigate back to the main launch view using the same identifiers as every other view, so the project builds and navigation works.

Right now SettingsWait tags itself with NavigationTargetView using ViewNavigationId.SettingsWaitView. After a 5000 ms sleep on a background task, it dispatches back to the UI and calls NavigateToView(ViewNavigationId.LaunchView), passing the enum value directly. Across the client, navigation is being settled on one set of names. LaunchViewUserControl now registers as ViewNavigationId.MainLaunchView, and the other view models call NavigateToView with an int cast of a ViewNavigationId member. So SettingsWait has to follow suit: register as ViewNavigationId.SettingsWait and navigate with (int)ViewNavigationId.MainLaunchView.

I am keeping the timing and dispatcher logic as they are. Only the identifiers change. I still need to check that the enum really defines SettingsWait and MainLaunchView, and that every place that navigates to SettingsWait uses the new name. A test should confirm two things: SettingsWait resolves through its attribute id, and after the wait it lands on the view registered as MainLaunchView.